When the player's ship touches a quest item with more than one of its colliders, the pickup fires once per collider. The quest counter then goes up twice or more. Picking up an item should credit its count exactly once, however many colliders the ship has.

Today QuestItemPickup's OnTriggerEnter accepts any collider that is tagged "Player" or whose root is tagged "Player". It credits the item and then destroys it. Unity's Destroy only takes effect at the end of the frame, so a ship with a hull collider and a wing collider produces two trigger enters in the same frame. Both pass the player check, and the item is counted twice. A per-instance flag that is set on the first accepted enter and checked right after the player test closes this gap. I prefer it to DestroyImmediate, which is risky inside physics callbacks, and to disabling the collider, because callbacks already queued for this frame could still arrive.

The test should build a ship with a second child collider placed to overlap the item. It should give the item an itemCount of 2 and let the engine run for a bit. Then it should assert that the item is gone and that session.QuestItems["quest_item"] is exactly 2, not 4.